Several tests in PlanTests start the same way. Each opens a new plan window, generates it, and adds a CIMENTACION chapter, a ZAPATAS subchapter and an EXCAVACIONES partida. Only then do they get to what they actually test. This five-line setup is pasted into at least three concept tests, which hides their real intent and means any change to how a partida is set up has to be made in each copy. The tests should start from a shared, ready-made plan with one partida chosen, and their assertions and behaviour should stay exactly as they are.

The three tests ConceptsAreAddedEditedAndRemovedWithTheirWeeks, EveryConceptsWeeksAreConsecutiveSevenDayBlocks and AplicarSpreadsTheQuantityAndTotalProgramadoComparesIt each open with the same five lines. They call Ventana to get a Programacion and Generar on it, then NuevoCapitulo with "CIMENTACION", NuevoSubcapitulo with "ZAPATAS" and NuevaPartida with "EXCAVACIONES". After that each one goes its own way: one picks a concept through the context menu, one adds two concepts and checks their weeks, one adds two concepts and moves the current row. The setup is the same in every case. It is fixture noise, not part of what any of them checks.

I'll put a private Function Partida in the test class, next to the other small helpers near the top, that runs those five steps and returns the form. Each of the three tests then starts with Dim f As Programacion = Partida(). The steps and their order stay exactly as they are. The tests depend on what that sequence leaves chosen, such as the chapter, subchapter and partida being current, and on row indexes like dgconceptos row 0 and CPTOSCONTRATADOS(0). So the helper must not reorder or skip anything. I considered giving it parameters for the three names, but every caller uses the same strings. A parameterless helper with a summary comment saying "one chapter, subchapter and partida, all chosen" reads better at the call sites. ChoosingASecondChapterNarrowsEveryLevel builds its own hierarchy with different contents, so I leave it alone. Other tests in the class should probably be checked for the same pattern, but I'll only switch the ones that repeat it exactly.

One small risk is the name Partida. It must not clash with an existing member in PlanTests or the shared helper module. NuevaPartida and Concepto exist, but I need to confirm nothing is already called Partida. Locals named concepto inside loops don't conflict with it.

No production code changes and no new assertions are needed. The check is that the three tests still pass unchanged. Their assertions, for example the "EXCAVACION  A MANO|-|80|12.5|1000.00" string and the week blocks, already pin down that the helper builds the same state as before.